Mesh2d has no way to be built from a native AcBrMesh2d pointer, so code that gets such a pointer back from the native layer cannot wrap it as a managed Mesh2d. The file also carries unused DatabaseServices and Colors imports. Wrapping from a native pointer should work, and the unused imports should go.

Right now Mesh2d only exposes GetImpObj, which reads UnmanagedObject as an AcBrMesh2d pointer, plus its Element2ds property. Nothing lets internal code construct a Mesh2d around a native pointer, so anything returning a mesh from native code has nothing to call. The enumerator base class across this layer is getting an internal constructor that takes an IntPtr and an autoDelete flag, and Mesh2d needs the same. I'll add an internal constructor taking those two arguments and passing them straight to the Mesh base. It stays internal because callers should never supply raw pointers; this is plumbing for the wrapper layer. I still need to check that Mesh has a matching protected or internal constructor.

I'll also drop the DatabaseServices and Colors using directives, which look unused here, and let the build confirm nothing depended on them. A test should wrap a valid native mesh and confirm Element2ds enumerates, and that autoDelete decides whether disposing the wrapper frees the native object.